The event attendance report code is hard to read and maintain. The public attendance report method is misspelled as listAttendanceReprot, so callers have to type a typo. Several report queries store their result in a variable that is never read. Locals carry meaningless names such as es1, att1, start1 and end1. One query builder is called guestAttendanceBuilder even though it builds the attendance report. I want the method callable as listAttendanceReport, with clearer local names and no dead assignments. Every report must return exactly the same data as it does today.

Most report methods in this file follow one pattern. It builds SQL with SqlBuilder, opens the default connection, and runs a Dapper multi-mapping Query. The mapping lambda fills either a Dictionary keyed by ID or a List named lookup. The Query result is assigned to multipleResult, but in the multi-mapping methods that variable is probably never read, and the data is taken from lookup instead. In the single-type queries (guest users, total member report, attendance report), multipleResult is assigned and returned on the very next line. The lambdas use es1 and att1 as the out variable of TryGetValue. That name hides the fact that it holds the entry already in lookup, or the row just added to it.

Dropping the multipleResult assignment is safe only if Query still enumerates the rows, because the lambda is what fills lookup. Dapper buffers by default, so the call runs the whole reader even when its return value is discarded. I still need to check the trailing arguments of each call to confirm none of them passes buffered: false. If one does, the discarded call would never run the lambda and lookup would stay empty. For the single-type queries, returning the Query call directly from inside the using block behaves exactly as returning the local did, so nothing changes there.

The renames carry no behaviour. I use existingEventSchedule and existingAttendee for the out variables, and fromDateText and toDateText for the formatted bounds in listEventsWithAbsentAttendees. The anonymous parameter object keeps the names FromDate and ToDate, so the SQL placeholders still bind. The attendance report builder becomes attendanceReportBuilder. The first-row-wins logic stays as it is. An existing schedule or attendee is returned unchanged, and a new one is copied from the joined event, schedule and attendance objects before it goes into lookup. The comments about that ordering already describe it, and they stay accurate.

The one change visible outside the file is renaming listAttendanceReprot to listAttendanceReport. I could keep the old name as a forwarding method. However, this is probably an internal data layer, and sibling files get the same kind of clean rename (grtByNameSearch becomes getByNameSearch, getAlledeesByDateRange becomes getAttendeesByDateRange). So I rename it outright and update every caller in the project, which I still need to search for. The XML summary on clsAttendanceReport names the method, so it has to follow the rename.

Edge cases are mostly about preserving current behaviour. TimeIn in the attendance report is compared as raw text, so its stored format must still match "yyyy-MM-dd HH:mm:ss". The absent-attendee query still receives dates in that same layout. The attendee queries have no ORDER BY, which means the choice of first row for an attendee with several check-ins stays as unfixed as it is now. Renaming leaves that unchanged, and I should not claim otherwise.

Tests should pin down that the methods return the same results after the change. The schedule queries should collapse duplicate schedule IDs into one entry carrying the event's name, description, location and speaker. The attendee queries should produce one entry per attendee ID. listEventsWithAbsentAttendees should still return rows for a date range given as DateTime values. listAttendanceReport should be callable by its new name and return rows whose TimeIn falls inside the range, with both ends included. A build of the whole solution will also catch any caller still using the old misspelled name.